MMS access results that report a failure do not round-trip. We encode the failure as a constructed context tag 0, but the standard wants a primitive one. When we parse, we hand the failure parser the wrong bytes, so it cannot read the error code. Failure results should encode as a primitive context tag 0 holding the error code. They should also parse back correctly and consume exactly that element.

The encoder builds the failure with `Asn1BerType.Constructed`. The `ParseFailure` doc describes a primitive context tag 0 holding the error code, so the encoder is wrong and should use `Primitive`. On the parse side, the access-result parser reads the outer element, takes `Type` from its tag number and, for a failure, passes `ber.Data` to `ParseFailure`. That is only the value bytes, not a tag 0 element. It then skips `ber.Length` on the real buffer. But for a failure, the outer element is itself the tag 0 element, so `ParseFailure` is looking for a header inside the contents that is not there.

I'll pass `data` straight to `ParseFailure`, the same way the success path passes it to `MmsData.Parse`. It then reads the element itself and removes what it consumed, so the manual skip goes away and both branches behave the same. I'll reword the `ParseFailure` doc to say data starts at the failure element. I still need to check that `data` has not already been advanced past the header before the switch, and that `ParseFailure` removes the full element including its header. A test should encode each failure value and parse it back to the same value. It should also check the tag byte is primitive and that trailing bytes after the element stay in `data`.